The public tower state field on TowerBase is misspelled as `currenrState`. Tests and any code reading a tower's state have to repeat the typo. It should be spelled `currentState` so the API reads correctly and callers stop copying the mistake.

TowerBase exposes its state as a public field, `currenrState`. The Update switch, the upgrade switch, the default fallback to Empty and the three spawn methods (archer, mage, mortar) all read or write it. The tower and level tests also assert against it directly. Because the field is public, renaming it breaks every reference at compile time. So I rename the declaration and update every use inside TowerBase, plus the assertions in the tower tests and the level test. Other scripts that touch the field probably exist and still need a search. A property wrapper that keeps the old name would only keep the typo alive, so I do a plain rename.

While editing the class I also tidy a few nearby spots. I drop a redundant int cast on `newXPos`. I replace the literal animation frame counts in the archer and mortar spawn methods with the existing tiling constants, `ARCHER_TOWER_TILING_X` and `MORTAR_TOWER_TILING_X`. Before doing that I need to confirm those constants equal 3 and 8, so behaviour does not change. The existing tests already check the state after each spawn and after a failed spawn with no gold, so they should pass unchanged apart from the new name.